The air results screen is meant to default its sort to the cheapest fares every time it is set up. Against the current shared filter models, this view model no longer builds, because the filter-type reference it uses for that default does not resolve. The default sort should select the cheapest option again.

Each time the screen is set up, the view model sets GroupedAirFilters.SortFilterGroup.SelectedFilterOption to the first option whose Type equals FilterTypes.AirGeneralFilterType.Price. If no such option exists, it falls back to a new FilterOption so the selection is never null. The shared enums now appear to call the price-ordered sort Cheapest rather than Price, and the other view models need similar member renames. So the comparison should target AirGeneralFilterType.Cheapest. Keeping the FirstOrDefault plus empty-option fallback covers a sort group that offers no cheapest option.

The bare name FilterTypes is probably ambiguous here, since the file also imports the Filters namespace alongside PlatformModels.Enums. Rather than fully qualifying the name inline, I'll add a using alias that ties FilterTypes to ValdaDor.Mobile.Platform.Models.PlatformModels.Enums.FilterTypes, which keeps the line readable. The receipts view model already uses aliases this way. A test should check two things: after setup, the selected sort option has type Cheapest when the group contains one, and it is a non-null empty FilterOption when the group does not.